The log-level enumeration under Model.Enumable uses lowercase member names (`error`, `info`). That breaks the usual C# naming rules and does not match how the rest of the codebase names things. Every logging call reads `LogType.error` or `LogType.info`, which looks out of place next to PascalCase identifiers everywhere else.

I want the members renamed to standard PascalCase, with every caller across the project updated so the solution still builds. Logging must keep working exactly as it does now: same messages, same levels, same behaviour when a request fails.

Every method in the API helper wraps its service call in a try/catch. On failure the catch calls `Common.Extend.LogHelper.WriteLog("APIHelper", <message> + ex.Message, ex, Model.Enumable.LogType.error)` and then returns null or `string.Empty`, except that the domain lookup returns a fallback URL and the two download methods return nothing. The two download methods also write a success line with `LogType.info` after the file is fetched. The login form follows the same pattern with `LogType.error` in its catch blocks and in its checks for a failed or missing token response. The only problem is the lowercase enum member names. Nothing is wrong with the control flow, and I don't intend to touch it.

I could keep the old names working by adding PascalCase members alongside them, or aliasing them and marking the old ones obsolete. I don't want that. Two members with the same underlying value make `ToString()` ambiguous, and the logger probably formats the level by name. The duplicates would also linger indefinitely. A straight rename is cleaner. The compiler will flag every call site that still uses the old spelling, so nothing can be missed silently.

The enum definition itself changes to `Error` and `Info`, plus whatever other members it has, which I still need to check. I will keep the member order so the numeric values stay the same, in case anything stores or compares the level as an integer. Then every reference gets updated:
- every catch block in the API helper, including the domain lookup that falls back to the hard-coded base URL ending in a slash;
- the token, logout, favourites, product, catalogue, statistics, update-package and merchant calls;
- both `DownLoad…` success lines;
- the login form.

Other forms and helpers probably use the enum too, and the build will list them. The messages, the "APIHelper" source tag, the exception argument and the return values must stay byte-for-byte the same. This is a naming change only.

One behavioural edge needs checking. If `LogHelper` writes the level using the enum's name, log lines change from "error"/"info" to "Error"/"Info". Anything downstream that filters or parses logs case-sensitively would need updating, and so would any config value or stored setting read back with `Enum.Parse` without ignore-case. I'll look at how `LogHelper` renders and reads the level before finishing. Some calls, such as in the newer `CommonHelper` and `HttpClientHelper`, pass no level and rely on the logger's default. Those stay as they are, but the default parameter in `LogHelper` must refer to the renamed member.

The login form is in this change set for another reason too. It now reads its URL with `ConfigType.LoginUrl` instead of `ConfigType.CASUrl`. That means the config enum and the App.config key have to agree. `CommonHelper.GetConfig` looks up the appSetting by the enum member's name and returns an empty string when the key is absent, so a mismatch would quietly produce an empty login URL rather than an error. I need to make sure the key name matches.

For tests, the first check is that the whole solution compiles with no remaining lowercase references. Beyond that, a test should force one of the API calls to fail, for example by pointing at an unreachable address. It should assert that the method still returns null, or an empty string for the statistics calls, and that one entry is logged at the error level with the same message text. A matching case should check that a successful download logs at the info level, and that the level text in the log output is what any log consumers expect.